The binary image writer for Bralatix hard-codes its format sizes and markers as bare numbers. These include the 36-byte GUID length, the 0xFF end marker, the per-element sizes for couplers, event lists and steps, and the header length the debug dump uses. Each value is repeated in several places that must agree. Changing the format means hunting for every copy, and a missed one quietly corrupts the image. The numbers should each be defined once, in one place, and every writer and reader should use that single definition.

In this file, the image writer closes the stream with a literal 0xFF after the GUID block. WriteGuid writes the number 36 four times: once as the 32-bit section length, once as the 16-bit element size, once in the buffer allocation of 36 + 1, and once as the count passed to stream.Write. The other writers repeat the same habit. The coupler section multiplies by 4 and writes 4. The event-list section uses 5 and the step section uses 8. The debug walker compares against 255 and skips 9 header bytes. BralatixConst already holds HeaderType_Coupler, HeaderType_EventList and HeaderType_Step, and its comments mention EventListSize and StepSize. That makes it the natural home, so I'll add or reuse HeaderType_End, GuidSize, CouplerSize and HeaderSize there. I won't scatter local constants across the files.

The spare +1 byte in the GUID buffer stays. StringToBinary may write one byte past the text, so only GuidSize bytes should reach the stream. The values must not change: the output bytes have to stay identical. GuidSize has to convert implicitly to both UInt32 and UInt16, so I need to check its declared type. A test should serialize a known image and compare it byte for byte with the current output. It should also check that the debug walker still stops at the end marker.